Compressed chat messages get corrupted between two clients. The compressed bytes are carried as a string in the system default encoding, and on a non-Latin or UTF-8 default, many byte values do not survive a round trip. Text like "Grüße, 안녕" should arrive exactly as it was sent, whatever the machine's default encoding is.

The compress helper runs the deflate output through ZOutputStream, gets a byte array, and turns it into a string with Encoding.Default.GetString. GetDecompressedStringSimple reverses this with Encoding.Default.GetBytes. Raw deflate output is arbitrary binary data. Under a UTF-8 or multi-byte default, invalid sequences become replacement characters, so the bytes that come back differ and decompression fails or gives garbage. I want a mapping where every byte is exactly one character and back. Latin-1 (code page 28591) gives that for all 256 values. A Base64 string would also round-trip, but it would change the wire format and its length. Latin-1 keeps one character per byte, which the per-byte encryption loop elsewhere depends on.

That encryption path has to change to match. When the message is zip-compressed, it must read and write bytes as Latin-1. Plain messages keep Encoding.Default. A test should run a message with umlauts and Hangul between two real sessions and check that the received text is identical.